Every booted test game currently starts as a brand-new player, so tests only ever cover the first-match flow. We need tests that can boot as a player who has already played some matches, so that a normal match can be tested. One case to cover: a player who never taps Drop still lands on the ground inside the map.

Today the BootedGame constructor resets the engine host, clears the audio manager's once-a-process flag, resets LobbyBackend and PlayerPrefs, and then loads the boot scene. Nothing sets how many matches the account has played, so every test runs as a player on their first match. That means the easy-mode path, and probably the tutorial-like early matches, are all that gets exercised. To reach a normal match, a fixture has to be able to say "this player has played N matches" before boot, because the lobby account is read during boot.

I'll keep the public parameterless constructor and have it chain to a protected constructor that takes playedMatchCount, passing 0. That keeps existing fixtures unchanged. The protected constructor writes the count into LobbyBackend.Account["playedMatchCount"]. It has to do this after LobbyBackend.Reset(), or the reset would wipe it, and before the boot scene loads. A subclass such as a fourth-match fixture passes 3. Its test should assert that IsEasyMode is false, and that an undropped player ends up on foot at ground height inside the map bounds.